Loading a saved game from the title page fails badly when the chosen file is not a valid save. If the user picks a damaged file, an unrelated file, or a save whose ship cells don't line up with its board, the app fails as it reads or sets up the game, and the user gets no explanation. A bad file should instead produce a short message saying the file is not a saved Battleship game. The user should stay on the title page, free to try another file. Good saves should keep loading into the game page as they do now.

Right now the load handler gets the picked file, calls CachedFileManager.DeferUpdates and deserializes a GameContract with protobuf-net. It then walks both players' ships and swaps each ship cell for the matching board cell. The match uses Single on Column and Row, so ship and board share one instance. Player 1's ships are marked visible and Player 2's hidden. Only after all that does it navigate to GamePage with the save. Nothing is guarded. A stream that isn't a valid protobuf message throws from Deserialize. A decoded message with a missing player or board probably gets a null reference during relinking. Single throws when a board has no cell at a ship cell's position, or more than one. Any of these escapes the handler, and the user sees a crash or nothing useful.

I'll put the read and both relinking loops inside one try. The catch will show a MessageDialog saying "The file is not a saved Battleship game." and then return before navigation, so the title page stays. I'm catching Exception broadly on purpose. The failure can come from the serializer, from stream IO, from LINQ, or from a null player or board, and the user needs the same answer for all of them. Listing exception types would miss some, and the reason for the failure doesn't matter here. The relinking has to sit inside the same try as the read. A file can decode cleanly and still not fit together, and that mismatch is exactly what Single reports. Awaiting ShowAsync inside a catch is fine in current C#.

Some edge cases. saveGame is assigned only inside the try, but every path through the catch returns, so the Navigate call after it still sees a definitely assigned value. A ship with zero cells goes through its loop zero times and keeps its saved IsHidden, as it did before. Partly relinked state from a failed file is thrown away with the local, so nothing leaks into the next attempt. DeferUpdates is still called before the try. Whether the load path should also release that deferral needs a look, but that is a separate question.

The dialog and navigation are hard to unit-test. A test can still pin down the two failure sources the catch relies on. Garbage bytes should make Serializer.Deserialize<GameContract> throw. A contract whose ship cell coordinates have no match on the board should make the relinking throw. A round-tripped valid game should still load and relink without error.